Under Mono, hovering over a day label in the Zeitplaner WinForms views makes the hover border flicker, or keeps it from staying on the label. The border should show steadily while the pointer is over a label and clear when it leaves. The same problem shows in the sibling views, including the colour labels.

The MouseEnter handler loops over `_entered`, resets every label's `BorderStyle` to `None`, then clears the list before marking the label just entered. MouseLeave resets the border unless it is `Fixed3D`. Under Mono, changing `BorderStyle` recreates the control's window, and that raises Leave and then Enter again. So the entered label's own border gets reset, which fires a spurious Leave/Enter, which resets it again. The hover state never settles. My fix has two parts. In Enter I skip the sender when clearing borders, so the label under the pointer keeps its border. In Leave I ignore the event when the pointer is still inside the label's `Bounds`, converted with `Parent.PointToClient(Control.MousePosition)`, because such a Leave can only come from the window being recreated.

Guarding on the real pointer position is better than adding a reentrancy flag. A flag would not line up with the order in which Mono raises these events. I depend on `lbl.Parent` being non-null, which should hold for labels placed on the form. The same two handlers exist in the other views, including the `_lblFarben` one, and need the identical change. A test should check that moving across labels leaves a border only on the hovered one, and that the `Fixed3D` active label stays untouched.